DSL date literals are parsed with the machine's current culture, so the same literal can be accepted on one machine and rejected or read differently on another. Dates should be read the same everywhere, in the forms the DSL's producers write, such as yyyy-MM-dd or MM/dd/yyyy.

Right now TryParseDate calls DateTime.TryParse with CultureInfo.CurrentCulture. The comment above the call already admits the problem: a literal that parses under one locale can fail under another. When parsing fails, the caller throws IxrorioException. So the DSL's behaviour depends on where it runs, not on the text. The fix is to switch the provider to CultureInfo.InvariantCulture. That accepts ISO-style yyyy-MM-dd and US-style MM/dd/yyyy, which is what the producers emit. I keep TryParse rather than moving to TryParseExact with a fixed format list, because that could probably reject literals that are valid today.

The comment needs rewriting to describe the new behaviour. Elsewhere, the expression builder's Build(DateNode, CultureInfo) formats with "G" under a given culture. Its doc comment should say that this output is not a DSL literal. Tests should fix the current culture to something like de-DE and check two things. First, that 2020-03-04 and 03/04/2020 both come out as March 4. Second, that a day-first literal like 31/12/2020 now throws.